When I edit a level in the tile editor and give a flower consumer a watering count, that count is not kept in the level data. Closing the editor writes back the obstacle's health instead of its flower count, so the setting is lost. The editor also seems to assume every level is nine columns wide when it reads spawners, so levels of other sizes may not open cleanly. I want a consumer's flower count to survive a round trip through the editor, and the editor to work with levels at their own size. Designers rely on both when building levels.

When the board turns back into level data, Grid writes `square.ObstacleSettings = obstacle.Health` for every obstacle. A ConsumerObstacle keeps its setting in FlowerCount, not Health. So whatever the consumer options dialog sets is replaced by the health value as soon as the editor closes. The fix is small and stays in that one spot: when the obstacle is a ConsumerObstacle, store FlowerCount, and otherwise store Health. I would rather branch there than give consumers a separate field in the square data, because ObstacleSettings already works as the one generic per-obstacle number.

TileEditorController fills its spawner flags with a loop that runs to a fixed 9 and indexes `spawners[i]`. That matches the list length only when the level is nine wide. The test setup used to force every level to Width 9, Height 9 and an empty Grid, and that override is probably why the fixed count never showed up as a failure. I want the tests to load levels as they are, so I drop the override and bound the loop by `spawners.Count`. With that, the loop's bound and the list's length cannot disagree.

Edge cases: a square with no obstacle still gets no ObstacleSettings, because the null check stays. Other obstacle types keep writing Health exactly as before.

The existing tile editor test should grow to cover consumers. It selects the consumer in the palette, which is button 13, and paints square 5. It touches the square again, checks that ConsumerOptionsDialog opens, raises the flower count twice and saves. It then checks that the obstacle's FlowerCount is 2. After the editor closes, it should also check that `Globals.Level.Data.Grid[5].ObstacleSettings` is 2, because that is the round trip that fails today. The dispenser step before it now saves its dialog rather than leaving it open, so the consumer step starts from a clean state. The comment should mention consumers as well as dispensers.